On Android, navigating back to the root page crashes when the status-bar colour is restored, because no pushed page colour is left to restore. Popping back to root should work, and the status bar should return to the colour from settings.

Right now OnPopViewAsync removes the last entry from ColorHierachy and then reads ColorHierachy[Count - 1] to recolour the status bar. The existing comment says each pop expects an entry still left underneath. That holds between pushed pages. It fails when the last pushed page is popped and the root page shows again: the list is then empty, and indexing at -1 throws before base.OnPopViewAsync runs. The root probably never adds an entry of its own. When the list is empty, I call MainActivity.Instance.UpdateStatusBarColor() with no argument. I expect that overload to use the configured setting, but I still need to confirm what it reads. I prefer this to seeding the list with a root entry, because the setting can change at runtime and a captured value would go stale.

A test should push two pages with different SectionBackColorForNavBar values (red, then blue). It should pop once and check that the status bar is back to red. It should then pop again and check that returning to root does not throw.